The test suites each read supply stock in their own way. JobTests keeps a private helper around SupplyManager's count lookup. Other suites index the supplies dictionary directly or call GetSupplyCount inline. The same question, "how much of this supply is in the stores?", is therefore written several ways, and a change to how stock is read would have to be made in each place. I want one shared way for every test to ask for a supply count. The job tests should use it with their assertions unchanged, so the suites stay consistent and easier to maintain.

Today JobTests has a private static Stock(SUPPLY) that returns SupplyManager.Instance.GetSupplyCount(supply). Every supply assertion in the file goes through it. That covers wood after lighting the fire and after the cart, fur and scales after the trade, cured meat left behind after embarking, and corn before and after the harvest. The helper is useful, but it is private to this class. Other suites write the same read differently. The forest test indexes SupplyManager.Instance.supplies directly, the map tests call GetSupplyCount with the fully qualified enum, and the end-game test calls it with the SUPPLY alias.

The cause is simply that the shared test helper class, Game, has no way to ask for stock. Each suite grew its own. Since the other suites are being rewritten toward player-facing flows that read many supplies, this is the moment to give Game a Stock method. Every suite can then use it. The natural move is to lift JobTests' private helper into Game unchanged, so it keeps the GetSupplyCount semantics, and delete the local copy.

I could leave each class its own private helper, but that is the duplication I want gone. I could also standardise on indexing the supplies dictionary directly, as the forest test does. GetSupplyCount is the manager's own accessor, though. It may handle a supply that has never been stocked more gracefully than a raw dictionary index would; I still need to look at how it treats missing keys. Reading through the accessor keeps tests on the same path the game uses. The shared helper should wrap GetSupplyCount and nothing more.

Writes are a different matter. The fire test seeds wood with SupplyManager.Instance.supplies[SUPPLY.WOOD] = 4, and that stays as it is. Setup that forces a value is not the same as reading what the game produced, so only reads move to the shared helper. The TapPlot helper is specific to the farm layout and stays local. The SUPPLY alias at the top of the file is still needed for the enum arguments.

Beyond this file, Game needs the new static Stock(SUPPLY) before anything compiles. The forest, controls and end-game suites should switch to it as they are reworked. The controls test now captures wood, meat, fur and leather through it before and after a six-second wait. Once no test reads WORKER any more, the end-game file's now-unused alias can go.

No new test is needed for the JobTests side. The existing assertions pin the behaviour, and their expected values stay exactly as they were: 3 wood after lighting the fire, 0 wood after the cart, 0 fur and 11 scales, 1 cured meat at home, 0 then 500 corn, and 0 fur and 10 scales after the trade. If any of these shifts after the switch, the shared helper does not match the old private one. The checks I care about are that the file compiles without its local helper and that every assertion still holds.